The station setup code no longer compiles. In the instrument-position setup task, the call that sets the horizontal angle to the backsight uses a named argument that the method no longer accepts. The call should build again and keep its present behaviour.

In SetupInstrumentPositionTask, the code sets the station and backsight from the instrument and reference-target locations. It then calls SetHAToBacksight with the current station and the horizontal angle, passing false through the named argument bUpdateStation. Right after that it calls SetBacksightCircle with the raw angle-right of the reference shot. The parameter on SetHAToBacksight is probably called bSetInstrumentCircle now, so the named argument no longer matches anything and the build fails.

I will keep the named-argument form and only change the name, passing false as before. Switching to a positional argument would also compile, but the name shows which flag is being turned off. That flag needs to stay off because SetBacksightCircle sets the circle straight afterwards, and setting it twice could conflict. I still need to check that SetHAToBacksight's parameter really carries that meaning and that no other caller uses the old name. To test it, the project should build, and a station setup should end with the backsight circle equal to the reference shot's raw angle-right.